After Disconnect, the next command quietly reopens the serial port instead of asking the user to connect. The free-memory reading is lost when the module ends lines with a bare newline. A rejected upload gives the user no feedback. All three should be fixed.

Disconnect closes and disposes comSerial but leaves the field set. The handlers' null check therefore sees a disposed object rather than null, and they go on to reopen the port with the settings saved by Connect. Setting comSerial to null on disconnect should send the handlers down their not-connected path. That path probably already shows "please connect serial port first", though I still need to confirm it. The test should click sendtimebtn after disconnecting and expect that message. It should then connect again and check that "settimer**7" goes out.

The reply loop appends each non-blank line to resp with no separator. With bare "\n" replies, a number and an "exit" on the next line can run together, so the "(\d+) exit" regex fails. Appending a space after each line keeps them apart, and the whitespace collapse keeps this harmless for "\r\n" replies. The test should cover both line-ending forms and expect "20480" each time. I'll also update the joining comment. When the upload header reply lacks "start", the user should see "upload does not start please check log".